In the line-scoring code, the counter of tiles in a winning configuration is named `filledTiles`. It actually counts tiles that `tileIsWorthKeeping` marks, not filled tiles. That misleads anyone tuning the score bonus. The name should say what is really counted, and scoring should stay exactly the same.

For each winning configuration, the loop walks its tiles and bumps `filledTiles` whenever `tileIsWorthKeeping` is true for that tile. After skipping configurations that are decisive for both sides, it uses that count to multiply a bonus scaled from `configTileScore`. The comment there talks about tiles "held by both sides", and the counter's name suggests occupancy. Neither matches what decides the increment, which is only the keep-worthiness flag. So the name is wrong, not the logic.

I'm renaming the local to `tilesWorthKeeping` at its declaration, its increment, the `> 0` guard and the multiplier. It is a local, so nothing outside this method changes. I'm not touching the arithmetic or the comment wording, so results stay identical. A regression test should check that evaluation scores for a few fixed boards match before and after the rename.